When a page template is defined both for the current vertical and as a default (vertical 0) in the same config, the template lookups do not reliably pick the vertical-specific one. The hierarchy-based Find can return several rows for one page name, or keep the wrong one, because its duplicate filter depends on the physical column order of the portal_page table. ReadByName has no ordering at all, so which row wins is up to the database. Each page name should resolve to exactly one template, preferring the deepest config and then the specific vertical over the default.

Today Find(IConfigAndVerticalIdHierarchy) selects every portal_page row whose verticalid is the requested one or 0, within the config hierarchy, ordered by pagename and configid DESC. The filter passed to EntityDataTools.Read keeps a row when there is no previous row, when previousRow[1] differs from row[1], or when pagename differs. With SELECT *, column 1 is whatever the table's second column happens to be, which is fragile. If that column varies between rows of the same name, duplicates slip through. Also, within one configid the order between verticalid N and 0 is undefined, so even a correct first-row filter could pick the default.

The fix is to make the ordering fully determine precedence and then keep only the first row per pagename. I add verticalid DESC as the last sort key, so for each name the deepest config comes first and, within it, the specific vertical beats 0. Then the filter only compares pagename against the previous row, and the positional column 1 check goes away. I could instead try to name the column that index 1 was meant to be, but the intent is "most specific row per name", and the ordering already expresses that. The precedence is config first, then vertical: a vertical-0 row in a deeper config beats a vertical-specific row in a parent config. That matches the configid DESC ordering that is already there. I update the comment to describe the new rule.

ReadByName joins portal_page_arguments and filters to one configid. I add ORDER BY verticalid DESC so the specific vertical's rows come before the default's. I still need to check that the code after the IsEmpty check actually takes the first page's rows and not a mix. Tests should cover a name defined at vertical 0 and vertical N in the same config, names split across parent and child configs, and unique names, and check that each name yields exactly one template with the expected source.